Every non-null gateway config without a certificate error is currently reported as a regular error, even when its last connection succeeded or is still pending. Only gateways whose last status is an actual failure should be flagged, so healthy gateways stop showing as errors.

Today GetConfigErrorType returns CertError when a certificate problem is present. Any other non-null config falls through to RegularError, and the comment there says so outright. LastStatus is never consulted, so a gateway whose models succeeded looks as broken as one whose connection was refused. The fix is to check LastStatus at that fall-through point. ModelsSucceeded and ModelsPending map to NoError, and every other status maps to RegularError. I am treating pending as healthy because a connection in progress is not a failure. I am listing the two good states rather than the bad ones, so any unknown failure code still counts as an error.

The test should pin both sides. A GatewayConfig with LastStatus 0 should give NoError. That assumes 0 corresponds to ModelsSucceeded or ModelsPending, which I still need to check. A config with WSAECONNREFUSED should give RegularError. The test file needs usings for the PhSettings and PrxCom namespaces. Callers that relied on "non-null means error" probably need a look.